On screens taller than the canvas's reference height, the level builder's track is scaled down, but only its total length follows that scale. The beat shown in the header and the Forward/Backward beat buttons still assume full-size rows. As a result the beat label disagrees with what is on screen, and stepping by a beat overshoots the scaled track. On any screen height, beat numbering and beat stepping should match the track as drawn. The slider, drag and buttons should all agree.

In LBTrack, TrackLength is (padSize.y + padsSpacing) * LineCount * ScreenScale. CurrentBeat divides CameraOffset by an unscaled eight-row height, though. MoveBeat tweens the camera to nextBeat times that same unscaled height. A comment even notes the mismatch. When ScreenScale is 1 nothing shows. On a tall phone the scale drops below 1. Then a beat on screen is shorter than CurrentBeat thinks, so the label lags. Forward also jumps past the real beat boundary, and the slider, which works from TrackLength, drifts from the buttons.

I could undo the scaling in TrackLength, but that breaks the slider against the visibly shrunk track. So I'll multiply the beat height by ScreenScale in both CurrentBeat and MoveBeat. Then everything counts in the same world units as the scaled rows. The clamp to BeatCount is unaffected, since it works in beats. The comments need updating. The 1.76-unit example now holds only at scale 1, and TrackLength's note becomes "as CurrentBeat and MoveBeat are".

The existing test probably ran at a height where the scale is 1, so it could not catch this. I'll set Player.ScreenHeight to 2340 and check that ScreenScale is 1080 / (2340 * 0.5625). I'll also check that length and the beat step carry that factor. A 960-pixel drag should now give 2 * 960 / 2340 world units of offset and read "Beat 2". That reading only holds with the scaled beat height. Forward then Backward should return to exactly one scaled beat and show "Beat 2" again.